The wheel controller's motion-vector update is hard to read. The local holding the normalized spin is called `value`, and the renderer null check uses an explicit `(bool)` cast. Both make the code look odd to maintainers. The ask is to tidy it without changing behaviour.

Right now the method negates `m_Rigidbody.angularVelocity.x` and divides it by 100. It stores the result in a float named `value`, checks `(bool)motionVectorRenderer`, and if that passes, sets `_MotionAmount` on the renderer's material, clamped to ±0.25. The name `value` says nothing about what the number means. The cast is redundant because Unity objects already convert implicitly to bool through their overloaded truthiness, which also catches destroyed objects.

I'll rename the local to `motionAmount` to match the uniform it feeds, and write the check as a plain `if (motionVectorRenderer)`. I'm deliberately not switching to `!= null` or `?.`, because the null-conditional operator skips Unity's destroyed-object check. The implicit conversion keeps the exact semantics of the cast. The arithmetic, the clamp bounds and the comment stay as they are. There's no behaviour to test beyond confirming it compiles and the shader value is unchanged.